In the shortcut writer, the helper that frees COM wrappers has a cryptic three-letter name, `Rel`, so readers of the cleanup code cannot tell what it does without looking it up. Give it a descriptive name so the `finally` blocks read clearly. Behaviour must stay exactly the same.

`WshShortcutWriter` has a private static helper, `Rel(object?)`. It calls `Marshal.ReleaseComObject` when the argument is non-null and the process runs on Windows. Its doc comment explains this, but every call site only sees `Rel(sc)` and `Rel(shell)`. The name could as easily mean "relative" or "release" of anything. The calls sit in two `finally` blocks: the one that creates and saves a shortcut, and the one that reads `TargetPath`, `Arguments` and `Description` back. There the order matters, because the shortcut is released before the shell, so the name should say plainly that a COM object is being released.

I'll rename it to `ReleaseCom` rather than fold the body into each call site. Keeping one helper keeps the null check and the Windows check in one place. The method is private, so other files can't depend on it, though I should still grep the file for any remaining `Rel(` uses. No test is needed beyond the existing ones still passing.